The in-game interface logic and the main menu look up localized strings with bare numeric indices: 79, 26, 80 and 28 for the restart and exit popup labels, 45 and 18 for the win and lose offer texts, and 93 plus the location for the unlock caption. Nobody can tell which text is meant without opening the text table, and reordering that table would break these lookups silently. A few locals also have meaningless names (`temp`, `textArray`, `a`). Please make these lookups use the named text identifiers and give the locals descriptive names. Every screen must show exactly the same text as it does today.

Most string lookups here already go through `TEXT_ID`. The main menu, for example, reads the level header with `(int)TEXT_ID.WIN_LOSE_HEADER`. A handful of spots still index `LocalizedTexts.values` with raw integers. In `IF_ACTION.MIX_LEVEL_START`, when `value` is 100 or 101, the restart label uses 79 or 26 and the exit label uses 80 or 28. The choice depends on `GameLogic.lifeSpent && GameLogic.locationNumber >= 0`. The offer popup picks 45 or 18 depending on `isWin`, and the location unlock caption in the main menu uses `93 + value`. Each of these numbers is a position in the text table. There is no compile-time tie to what the string is, so it is easy to get wrong and hard to review.

My plan is to replace each number with a `TEXT_ID` member cast to int. Reading the conditions, the members are a first and second restart popup text, a first and second exit-to-main text, a win and a lose offer text, and a base member for location 0. I'll cast each branch of the ternaries separately, so both arms have type int and the index expression stays an int. For the unlock caption I'll write `(int)TEXT_ID.LOCATION_0 + value`. The cast binds before the addition, so the result is still int arithmetic with the same offset, as long as that member sits at 93. I'm keeping the enum and adding an offset rather than switching to a lookup table, because the location captions are contiguous today and the code already treats them that way.

The main risk is that an enum member does not match the number it replaces. I need to check `TEXT_ID` and make sure each member I use equals the literal it stands for: 79, 26, 80, 28, 45, 18 and 93. I'll add any that are missing at exactly those values. If one value is off, the player sees the wrong string and nothing crashes, so this check is the whole correctness argument. The conditions themselves stay as they are: `value == 100 || value == 101`, the `lifeSpent`/`locationNumber >= 0` test, and `isWin`.

The renames are mechanical but worth doing. In the temporary-upgrade branch, `temp` holds `Array.IndexOf(CONST.TEMP_UPGRADE_LEVEL, GameLogic.levelLocationNumber)`. That value is used as an `UPGRADE_ENTITY`, as an index into the plant mapping array, and as the column in `CONST.PRICE_PLANT[j * 8 + ...]`. So `entity` is the honest name. The `(int)` cast in the price index is redundant because the value is already an int, and I'll drop it. `tempValue` keeps its name, since it really is the current upgrade level. `textArray` becomes `offerTexts`, and in the main menu the two `a` locals become `header`.

No behaviour should change. The Flurry parameters still log `((UPGRADE_ENTITY)entity).ToString()` under the same keys. The `#` replacement in the offer text and the icon and menu routing are untouched. The other place to look is any remaining raw index into `LocalizedTexts.values` elsewhere in the project, so the convention ends up consistent.

A test should pin down that each converted lookup resolves to the same table entry as before. Asserting the integer value of each `TEXT_ID` member against 79, 26, 80, 28, 45, 18 and 93 is the cheapest way to do that. Beyond that, I'd check both branches of each ternary: `lifeSpent` true with a non-negative location versus the other case, and a win versus a loss offer. I'd also check the unlock caption for more than one location index, so the offset arithmetic is covered.